The `diffuse` dithering routine only checks the first four palette entries, whatever the palette's real size. With a smaller palette it can read past the end, and with a larger one it never picks the extra entries. It should match against every palette entry, and its variable names are currently too cryptic to follow.

Right now `diffuse` walks the gray buffer row by row. It adds the running error to each pixel and then scans palette indices 0 through 3 for the nearest value. It writes that index back into `gray` and carries the leftover error rightward, resetting it at the start of each row. The fixed bound of 4 is the problem. It assumes `palette` always has exactly four entries. A shorter palette would index out of range, and a longer one would silently ignore colors. Bounding the loop by `palette.Length` fixes this without touching the error-diffusion logic.

While I'm here I'll rename `bc`, `len`, `b` and `pa` to `value`, `mindist`, `dist` and `i`, and update the comment that mentions `bc`. The behaviour otherwise stays identical. The loop counter `n` and `best` are still bytes, so very large palettes still need a look.

A test should check two things. First, a four-entry palette gives the same output as before. Second, a palette of a different size only ever yields indices within range, and each one is the nearest entry.